The print-job code is still written in an older C# style. It wraps the callbacks passed to Tiparire.Tipareste in explicit delegate constructors, and it copies foreach loop variables before capturing them. The project now builds under newer language rules, so this noise should go. Behaviour must stay exactly the same for real jobs and test pages.

Both places that call Tiparire.Tipareste build the same three callbacks by hand: new Action<string>(Avert), new Action(TineInViata) and new Func<bool>(Renunta). The real-job path and the test-page path do this identically. The compiler can convert a method group straight to the parameter's delegate type, so passing Avert, TineInViata and Renunta directly gives the same delegates with less clutter. One thing needs a check: Tipareste must have no overloads that would make a bare method group ambiguous. If it did, the explicit wrapping would still be needed. The out parameters pagini and motiv, and what happens to them afterwards, stay as they are.

The same cleanup belongs in the tray menu. There a copy of the printer name, pp, exists only because foreach variables were shared across iterations under C# 4. Since C# 5 each iteration gets its own variable, so the anonymous method can capture p directly. To test this, each printer's menu item should still select its own printer, and both printing paths should still report pages and errors as before.